When the loader trolley starts unloading, it tips toward a world-space angle instead of tilting relative to the vehicle it is attached to. The same happens to the trolley gate when unloading finishes. If the vehicle is facing any direction other than the default, both parts swing to the wrong orientation. The tilt should follow the vehicle's current heading.

When unloading starts, the trolley is tweened with DORotate to (-30, 0, 0) over 5 seconds. That targets a world rotation. When the unload finishes, the trolley is brought back with DOLocalRotate to (0, 0, 0), and the gate is tweened with DORotate to (1, 0, 0). So the tip and the gate use world space, while the return uses local space. Because the trolley and gate are probably children of the vehicle, a world target of (-30, 0, 0) also resets their yaw. Any time the vehicle is turned, the parts spin out of alignment with it.

The fix is to use DOLocalRotate for both, which makes them match the existing return tween. I am not converting targets into world space from the vehicle's rotation. That approach would break once the vehicle moves during the 5-second tween, while local rotation tracks the parent by construction. The values -30 and 1 stay the same. To test, unload with the vehicle turned by some yaw, such as 90°. The trolley should tilt -30° about its local X and the gate should settle at local (1, 0, 0), with the parent's heading kept.